Some local variable names in the mod's Harmony patches are misspelled or say nothing about their contents. Examples are `raycaseResults` in the inventory GUI update patch, and `enumerable`/`enumerable2` in the startup asset-bundle patch. Rename them so the code reads clearly. Behaviour must not change.

In the inventory GUI update patch, the list that `EventSystem.current.RaycastAll` fills is named `raycaseResults`, a typo for "raycast". The same list is then filtered with `Where` for UI-layer objects named "Bkg". I'm correcting the name in all three places it appears: the declaration, the `RaycastAll` argument and the `foreach` source. The lambda parameter `rcr` and the loop logic stay as they are. Nothing else refers to this local, so the rename stays inside the method.

I'm also cleaning up the startup asset-bundle patch. There, `enumerable` and `enumerable2` become `shaders` and `materials`. The material LINQ query reuses a `shader` range variable, which is misleading, so that becomes `material`. The null check and the `foreach` over materials keep their current logic under the new names. Because this is purely a rename, I'm not adding a test. Compiling the project and a quick in-game check of dragging inventory panels in edit mode should confirm nothing changed.